The enum/int conversion helpers break on enums whose underlying type is not int. For example, a byte-backed enum like SynchronizationStateEnum throws InvalidCastException in both directions. Converting to and from int should work for any enum, whatever its underlying type.

Right now ConvertEnumToInt boxes the value and unboxes it as int. Its own comment admits this only works when the underlying type is int. ConvertIntToEnum boxes the int and unboxes it as TEnum, and that fails the same way: unboxing needs an exact type match. So any byte-, short- or long-backed enum throws. SynchronizationStateEnum is probably byte-backed, which would be why its conversions blow up.

The fix avoids unboxing to a mismatched type. Going to int, I call ToInt32(null) on the value through IConvertible. That leans on the generic constraint allowing it, which I still need to check. Going from int, Enum.ToObject(typeof(TEnum), intValue) fits the int to the underlying type. An int that matches no declared member still passes through, as before. A test should round-trip a byte-backed enum both ways: 1 maps to WizardPending, and StandardSynchronizationStarted maps to 3.